In the loot-part selection of SparkShipBreakup, the per-candidate score is called `vol`, but it is really half the bounds' surface area, as the comment next to it already explains. Rename it so the name matches what is computed. Ranking must not change.

Right now each candidate Transform gets a score equal to the sum of three face areas of its bounds, size.x*size.y + size.y*size.z + size.z*size.x. That is half the box's surface area, which is why flat plates still rank well. The tuple field and the local variable are both named `vol`, and the descending sort reads `b.vol`. Someone reading this would expect volume, which contradicts the comment and makes the ranking look wrong. The fix is to rename the tuple element, the local and the sort comparison to `area`.

I'm deliberately leaving the formula alone. Switching to a true volume would undercut the stated goal of letting thin plates score well. The rename stays inside this method and the tuple is local, so no other code needs to change. Nothing about the behaviour changes, so a test only needs to confirm that the same parts get picked in the same order as before.